In the script step tests, every test that needs a player in the tutorial repeats the same three lines of setup: load the game data if it is missing, create a fresh player, and turn the tutorial on. The repetition makes the tests noisier to read and easy to let drift apart if one copy changes. I want that setup stated once and reused by these tests, with no change to what any test does or checks.

Right now AScriptRunsUntilItWaitsAndGoesOnWhenTheEventComes, AScriptWaitingForABuildStepWaitsForItsObject and RestoredScriptsResumeAtTheirCheckpointsOneAfterAnother each begin with the same three statements. The first assigns MainGame.game_data with ??= from Resources.Load("GameBalanceData") cast to GameData. The second sets MainGame.player to a new Player. The third sets tutorial_active to true. I'll pull these into one private static helper in the test class, with a short comment saying it gives a player in the tutorial on the shipped game data, and call it at the top of each of the three tests. There are other ways to share it, such as a constructor or a base fixture. I don't want one here, because setup would then run for every test in the class, including ones that may not want a tutorial player. An explicit call keeps it clear which tests depend on this state.

The behaviour has to stay exactly as it is. The ??= keeps the game data load lazy. The player is still replaced with a fresh instance on every call, so no tutorial state carries over from one test to the next. The order of the three statements stays the same too. No other code changes. The tests are the check here: all three should pass exactly as before, and the helper needs no test of its own.